The reference-point and reference-side enums are hard to use. In the strengthening element, the default reference point and the default reference side are enum members with Korean names, while other code uses lowercase or two-letter abbreviations for the same kind of value. Callers, and the new project tests, need to name these values clearly in English, and the names should match wherever EBasePt and EBaseSide appear. The behaviour must stay the same: the default is still the bottom-left point on the inner cage side, both for new objects and for XML that leaves these values out.

The strengthening class sets its reference point and reference side in three places. One is the field initialisers. Another is the constructor. The last is SetXMLValues, which passes fallbacks to XML.ParseEnum when the refPt or refSide node is missing. All three use EBasePt.왼쪽아래 and EBaseSide.cage안쪽. The enums are being renamed to consistent English members: BottomLeft, BottomRight, TopLeft, TopRight, Left and Right, plus BackSide and FrontSide for the sides. Every one of these references must then move to the new names or the class will not compile. The field comment says the default is the inner side of the cage, so cage안쪽 maps to BackSide, and 왼쪽아래 is bottom-left.

I am changing only the identifiers. The defaults stay exactly the same, so a new object and an object read from XML with no refPt or refSide still end up bottom-left on the cage-inner side. Other files need the same sweep: the anchor class (left/right become Left/Right, and the EAnchorType members get underscore names), and the position setup code that used BL/BR/TL/TR.

One thing still needs a look. ParseEnum probably matches the stored attribute text against member names. If it does, project files saved under the old names, such as "왼쪽아래", would not match after the rename and would quietly fall back to the default. I should check how ParseEnum handles unknown text, and whether old spellings need to be accepted on read.

A test should build a position with a strengthening whose refSide is FrontSide and write it to XML. After reading it back, the XML and the equality check should both match, and a non-default reference side should survive the round trip. A second check should confirm that a freshly built strengthening defaults to BottomLeft and BackSide.